Importing a tree file through the consensus generator's import button does not reliably fill the input trees table with the trees from the file. Instead of one row per tree, the import can fail or list the wrong trees. What is wanted is that, after choosing a file, the table lists every tree in the file in plain Newick, one per row, with blank lines skipped and branch lengths and internal labels dropped. The group box should still read "Input Trees". This matters because the table is what users edit and build consensus trees from.

When a file is loaded, the form clears inputTreesTable. It then loops over NewickHandler.InputTrees, adding a row per tree and setting its first cell to getNewickFormat(). Setting a cell value raises the table's CellValueChanged handler, which reads the table back into InputTrees. So the list being looped over is rebuilt from a table that holds only the rows added so far. That happens during the loop itself. It probably shows up either as an exception about the collection changing, or as a loop that stops after the first tree because the list now holds only that one.

The simplest fix is to loop over a copy, a new List<TREE> built from InputTrees before any row is added. The handler can keep syncing the table into InputTrees as it does now. When the loop ends, the table holds every tree, so the final sync leaves InputTrees matching the file. Another option is to detach or suppress CellValueChanged while filling the table. That would mean extra state and a risk of forgetting to reattach it. The copy is local and needs no such state. I'll leave a comment at the loop so nobody "simplifies" the copy away.

The existing test for this behaviour calls NewickHandler.ProcessInputFile directly and checks InputTrees. That path never touches the form, so it passes while the import button is broken. I'll rewrite it to drive the dialog the way the editing test already does. It will open ConsensusGeneratorForm, click importInputTreesBtn, answer the file dialog with the temp file's path and "Open", then read column 0 of every row in inputTreesTable. The same input as before is the right fixture: a plain tree, a blank line, a tree with branch lengths, and one with internal node labels. The rows should be exactly the three plain Newick strings, in order. I'll also read the text of inputTreesGroupBox and expect "Input Trees". Freshly loaded trees should probably not appear as edited, since the editing test separately looks at how that title changes around saving. Then it clicks cancelBtn so ShowDialog returns, and runs everything on the UI thread.

The save test already finds the file dialog by looking for a ComboBox among its descendants. It fills in the drop-down name box and presses the button whose text, with the ampersand stripped, matches. The import test needs the same steps with "Open" instead of "Save". I'll pull the detection and the fill-and-press steps into small private helpers. That way the save test's file dialog step shrinks to one driver.Then call and both tests share one way of handling the dialog.

One thing to check is that the blank line in the file is still skipped when the table is filled. The handler's rebuild after each cell should not bring back any empty entry. The expected three rows cover that.